The attribute-definition code and the visual-characteristics code test boolean results by comparing them against local variables that hold true, such as `res` and `bTrue`. This makes simple checks harder to read and to maintain. The checks should test the booleans directly, and behaviour should stay exactly the same.

In the method that builds attribute definitions, `res` is set to true and is used only in the check `Utilities.isAttributeNameValid(attrName) == res`. Nothing in that method reassigns it, so the comparison is just the call's own result with extra steps. In `fillVisualCharacteristics`, `bTrue` plays the same part in two places. One is the `!= bTrue` test that skips invalid attribute names. The other is the `isVisible == bTrue` test that decides whether a page goes into the result. I'll put the boolean or its negation straight into each condition and delete both locals. Because the locals never change, each condition keeps the same truth value, and no edge case comes in.

Before deleting them I'll check that neither variable is used further down in its method, because that would leave a dangling reference. No other code should need to change. Existing tests should still pass. One should pin down that invalid attribute names are still skipped, and another that hidden pages are still left out.